The measure-instruction range sorting code uses nullable reference annotations on a local and on the comparer's parameters. That is inconsistent with how the rest of this code is annotated, and it probably produces warnings or fails to build where nullable annotations are not enabled. The signatures should be plain and consistent, with no change in behaviour.

In MeasureInstructions, the sort of measureInstructionRanges uses LinePairComparer. That comparer declares both parameters as `Range2MeasureInstructionPair?` while also marking them `[NotNull]`. The two annotations contradict each other: the question mark says null is allowed and the attribute says it is not. The comparer then dereferences `x.Range` and `y.Range` directly, so it really expects non-null inputs. The `prevRecord` local in the merge loop is also declared with `?`. It starts as `null` on purpose, to mark that no earlier record has been seen yet. If nullable context is not enabled in this project, the `?` on a reference type produces a compiler warning or error. That is probably the cause here.

I'll drop the `?` in all three places and keep `[NotNull]`, which is clearly the intended contract. I won't enable nullable context for the file instead, because that would raise new warnings elsewhere. Assigning null to `prevRecord` stays valid without the annotation. Runtime behaviour and sort order are unchanged, so existing tests on sort order and range merging should still pass.